The event-type filter flags for the successful outcomes of Config, Initialize, Restart and FWUp are misspelled "Succress", unlike IPSet_Success and the EventNumber values. Spell them "Success" everywhere they appear so the names match and are easy to search for and maintain.

This switch maps each EventNumber to a ref to the matching boolean on _filter. The EventNumber cases are spelled Config_Success, Initialize_Success, Restart_Success and FWUp_Success. The four flags they return are spelled with "Succress", while IPSet_Success and every _Failed flag are spelled correctly. The fix is a plain rename of those four public fields, and the switch has to follow the new names. Each case still returns a ref to the same field, and no case moves, so toggling an event type behaves exactly as before. I rename rather than add correctly named aliases because duplicate fields could drift apart.

Because the fields are public, every reader and writer has to follow. That includes the fields' declarations, the bulk setter that assigns state to all flags, the condition that decides whether filtering is active, and the RemoveAll chain that drops hidden event types. Any remaining references, such as UI bindings, probably still need a look, and the compiler will flag them. A test should confirm that turning each of these four flags off removes exactly that event type and that setting all flags to true, with _filterList and _syslogList the same size, leaves filtering inactive.